When the app is started twice with the same profile under Mono, the second copy does not detect the first and runs alongside it. It should refuse the duplicate with the usual message, as it already does on Windows. Otherwise two instances fight over one profile.

Main currently enforces one instance per profile with a named Mutex. It takes initial ownership and reads createNew. When createNew comes back false, it shows the message with the config info and quits. On Windows this works across processes. Under Mono a named mutex is visible only inside its own process, so a second process always gets createNew true and starts normally. I keep the mutex and add a cross-process check next to it. I open a file named after mutexName in the temp folder with OpenOrCreate and FileShare.ReadWrite, then lock its first byte. If the Lock throws IOException, another process holds that byte, and I set createNew to false so the existing refusal path runs unchanged.

The FileStream has to live as long as the main window, so it gets GC.KeepAlive next to the mutex. The lock is released when the process ends. A leftover .lock file does no harm because only the lock counts, not whether the file exists. A test should check that a second start with the same profile is refused while the first runs. It should also check that a different profile, which gets a different mutexName, still starts.